Matching a host spec against a running host ignores the spec's operating system and architecture, so a spec aimed at one platform also matches hosts on other platforms. Matching should respect OS and architecture unless the spec allows any. Separately, a spec with no name throws when compared or hashed, and comparing two specs as plain objects never reports them equal. Both break lookups.

Right now the matching method only checks that the name is empty or equal to the host's name, ignoring case, and that `Version.Matches(host.Version)` holds. OS and Architecture play no part, so a spec for one platform matches any host with the right name and version. I'll add two more conditions: each passes when the spec's value is the `Any` member of `TargetOS` or `TargetArchitecture`, and otherwise must equal the host's value. Treating `Any` as a wildcard follows the way an empty name already works.

The equality side has two faults. Matching already allows a null or empty `Name`, yet `Equals(Host)` calls `Name.Equals` and `GetHashCode` calls `Name.GetHashCode`, which throw on null. I'll use `string.Equals` and a null-coalescing hash instead. Also, `Equals(object)` only casts to `Host`, so two specs never compare equal as objects, which probably breaks dictionary and set lookups. I'll add a spec-to-spec branch comparing name, OS, architecture and version, using static `Equals` for the version. `GetHashCode` still calls `Version.GetHashCode` directly, and that needs a look. Tests should check that OS and architecture mismatches fail unless the spec uses `Any`, that a spec with a null name compares and hashes without throwing, and that identical specs are equal as objects and give the same hash.